In SpecialRayCast, the field that holds the fallback spawn point is called Position. That reads like the component's own position and is easy to confuse with the public `position` GameObject next to it. The name should say what the field actually is: the point a fixed range ahead of the main camera where the special effect spawns when no target is locked. Behaviour must stay exactly the same.

Each update sets LayeredMask to 11 and writes Camera.main.transform.position plus the camera's forward times range (10.0f) into a Vector3 field named Position. When the charge is full and GetLockedObject() returns null, spawnerEspecial is instantiated at that point, and then MagiaAreaDeFogo.ValorEspecialCharge and Ativar are reset. The trouble is that Position differs from the public GameObject `position` only by case. A reader can easily take it for the object's own location instead of the look-ahead spawn point. I'm renaming it to pointAhead, which matches the existing comment describing the spot ahead of the camera.

This is a pure rename of a private field. There is no serialization concern, because Unity does not serialize a private Vector3 without SerializeField. The only references are the assignment and the Instantiate call. Other files get similar naming cleanups in the same pass. Nothing behavioural changes, so no new test is needed beyond confirming the no-lock spawn still appears 10 units in front of the camera.